The resting-state JSON converter refers to the step id type as `Client.Glossary.StepId` in five places. Alongside it, the engine is gaining application-package support: the workflow supplier can now load a workflow by app id, app version and package id, and more engine files now import `Client.Glossary`. With the surrounding code changing, that partly qualified name probably resolves to the wrong `Client` or becomes ambiguous, so the converter no longer compiles cleanly. The converter must keep pointing unambiguously at the root `Client.Glossary.StepId` type. Deserialization behaviour must stay exactly as it is.

Today `DiagnosticRestingStateTypeConverter` names the step id type as `Client.Glossary.StepId`. It does so in the main read path, where `Guid.TryParse(stepId, out var guid)` produces a `Maybe` holding a new `StepId` or a `None`. It does so again in four older read paths, which all pass `Actually.No<Client.Glossary.StepId>()` to the `DiagnosticRestingState` constructor. In C#, a dotted name like this is looked up starting from the innermost enclosing namespace and working outward. If anything called `Client` becomes visible from the converter's namespace first, the lookup stops there and never reaches the root-level `Client.Glossary`. That could be a nested namespace or a type in one of the `ElbeRix` namespaces. This is probably what the surrounding changes cause, since the application-package work brings more `Client.Glossary` types into engine code. I still need to check exactly which `Client` symbol gets in the way.

I see two ways to fix it. The first is to add `using Client.Glossary;`, as the other engine files now do, and write plain `StepId`. Here I think that is the riskier choice. The bare name `StepId` could collide with other symbols in this converter's scope, and the file already qualified the type on purpose rather than importing it. The second is a `using` alias, which would work but adds a name of its own. Prefixing with `global::` is the narrowest change. It pins the lookup to the root namespace, whatever gets added nearby later, and it touches nothing but the type references. I will apply it to all seven occurrences, so no path can bind differently from the others.

There is no runtime change here. `Guid.TryParse` still returns false for a null or malformed id and yields `None`. A valid id still yields a `Maybe` holding the step id. The older formats still default the step id to none. It is worth looking over the rest of this file and the other engine files for similar dotted `Client.` references that could break the same way. Implementers of the workflow supplier interface also need to handle the new package-based `SupplyWorkflowAsync` and `SupplyWorkflowTransientAsync` methods, but that work sits outside this converter.

Tests should pin down that deserialization is unchanged. A resting state with a valid step id guid should round-trip to a present `StepId` with that guid. A missing or malformed id should give none. Each older JSON shape handled by the other read paths should still produce a `DiagnosticRestingState` with no step id. Mostly, though, the guarantee is that the project compiles.